The grid's paste handler is hard to read. It keeps two leftover statements that turn the clipboard format list into a string that nothing uses. Its split pieces have vague names (str, str1, s1) that hide which variable holds the rows and which holds the tab-separated fields. Please tidy this code so the next person can follow it. Pasting must behave exactly as it does now: the same row and column clipping, the stop at the first empty line, and the same type conversion.

The paste routine ends the current edit and reads the clipboard formats twice. Each time it also stores formats.ToString() into a local s, and s is never read, so those two assignments can go. I'm leaving both GetFormats calls alone for now. They have no visible use either, but removing them is a separate decision and this pass is only renaming and deleting dead code. The text is split on CRLF into str, each str1 is split on tabs into s1, and the cells are filled from startRow/startCol, with Convert.ChangeType converting to each cell's ValueType. I'll rename str to lines, str1 to line, and s1 to fields so that the loop reads as rows and columns.

The control flow has to stay exactly the same. The loop still breaks when startRow reaches RowCount or a line is empty, and that includes the empty entry a trailing CRLF leaves at the end. Columns past ColumnCount are still dropped, and IsDirty is set after each assignment. The renamed variables are all local, so nothing outside this method changes. A test, if someone adds one, should pin down that multi-line tab-separated text lands in the right cells starting at the current cell. It should also check that overflow rows and columns are ignored and that a trailing CRLF doesn't stop the paste early or add an extra row.